The gallery preview test makes its own thumbnails: blank bitmaps drawn at 30 and 40 pixels wide. It then checks only those made-up widths. The test should instead use real preview images, stored as test data and placed beside each workbook. That way it checks what the gallery actually shows.

Right now the shared gallery test helper has a Thumbnail method. It creates a blank Bitmap of the given width and 20 pixels high, then saves it as a Jpeg next to the workbook, using Path.ChangeExtension. The test calls it with widths of 30 and 40 and then asserts those widths on picture.Image. The test therefore only proves the control loads whatever file it is handed. The helper also pulls System.Drawing and System.Drawing.Imaging into the helper class just for this one job.

My plan is to keep stored .jpg files under Data/UC5Gallery, named after each workbook, and copy them beside the workbooks. The assertions will then check their real widths: 200 for population and 240 for literacy, including again after stepping back. Once that is done, Thumbnail has no callers, so I will delete it along with the two System.Drawing usings and the sentence in the class summary that mentions it. The data files probably need to be copied to the output folder, and that still needs a look.